The Caliburn/Windsor adapter no longer builds against the updated CommonServiceLocator and Castle Windsor packages the client infrastructure and its new tests now use. It should compile against them and still resolve components by key alone, or by key and type, as before.

The adapter currently derives from Microsoft.Practices.ServiceLocation.ServiceLocatorImplBase. The newer CommonServiceLocator package places that base class in the CommonServiceLocator namespace, so I only need to change the base type. The Caliburn IContainer side stays as it is. The second break is the key-only path. When a key is given but serviceType is null, the code calls Container.Resolve(key, new Hashtable()), passing an untyped dictionary as arguments. The Windsor version in use expects a Castle.MicroKernel.Arguments instance and a service type alongside the key.

I'll pass typeof(object) as the service type with an empty Arguments. That keeps the meaning of "whatever is registered under this key" without guessing a narrower type. Resolve<object>(key) would also work, but the explicit call keeps the empty-arguments intent visible. The branch where the key and a type are both given stays unchanged. After the edit I should check whether the Hashtable import is still used anywhere. A test should pin that a key-only request returns the registered component, and that typed GetInstance still resolves.